After a log-folder download finishes and the zip arrives, the download's watchdog handler stays attached to the device's shared watchdog. A later timeout on that device, for example during a status request, fires the stale handler. That handler can report "timeout" for a download that is already done and disturb the saved zip. A finished download, whether it ends normally or by timeout, should stop reacting to the watchdog. The test should prove it.

The log-folder download subscribes watchdog_Elapsed to _device.watchdog.Elapsed when it starts, and then raises _done with "finito" after compressDir. It never unsubscribes. The watchdog belongs to the device, so every later operation that starts it also wakes the old handler. The same pattern is in the file-read helpers. One comment already admits that starting twice makes NoResponse fire more than once. The fix in those classes is to remove the handler in both exits: inside watchdog_Elapsed itself, and on the success path just before raising Done or finito. Stopping the timer is not enough, because the next user restarts it. I want removal at both ends, not a flag check, so that nothing stays registered.

In this test, after the existing zip checks, I keep the zip's bytes. I then subscribe to lib.StateChangedEvent and send "mute" through Control, which must answer "ok…". Then I call requestHermesStatus2 and wait up to 10 for its result. The status dictionary's keys must be exactly "timeout". The recorded states must be exactly requesting_status then normal, with no extra transitions. The zip bytes must be unchanged. Using locking when adding states matters because the events come from timer threads. I also unsubscribe before asserting.